The pose-level egg does not work with the rest of the game. Touching it still plays the old drag sound effects rather than the current sound system's cues. Its collider is never picked up. Its hint handler cannot receive the game's hint event. Whether an egg holds the true pose cannot be set in the scene editor.

This class drives a draggable egg in pose levels. When touched, it picks between GamePlayController.PlaySfx with SFX_DRAG_ITEM and SFX_DRAG_ITEM_2, depending on whether _hasTruePose and _truePose are set. Elsewhere the game now plays its sounds through SoundManager.Instance.OnPlaySound with SoundType values. The line level, for example, uses SoundType.Shocked for a wrong answer. So I map the true-pose touch to SoundType.PoseTouch and the decoy touch to Shocked, which keeps the wrong-choice cue consistent across level types. _myCollider is declared but never assigned here, so I fetch the BoxCollider2D at the top of Start, before the true-pose check. Any later use of it would probably have hit a null.

OnHint takes no arguments today. Other listeners receive (Component sender, object param), so I give it that shape so it can be registered as a listener. The registration site still needs a look. _hasTruePose is private and not serialized, so the scene can never mark an egg as true, and the Start branch that tints it white never fires. Adding [SerializeField] fixes that. A test should load the scene and check three things: a true-pose egg touch plays PoseTouch, a decoy touch plays Shocked, and a hint on a true egg that is not yet complete responds.